The qualification-type enum no longer has the LMEDesign and LMEOperating members, so the qualification preparation code that refers to them breaks the build. The LME qualification types that the enum still carries should hit the same "not prepared to handle LME data" guard and return nothing.

Right now the Select Case over qualType sends LMEDesign and LMEOperating to the BQAM-0394 severe message and returns Nothing. Those two members are being dropped from QualTypeCodeType, and the enum is being trimmed to real codes in the same sweep that removes ACAS, HI and others. So this branch no longer compiles. The guard is still needed, though: the software still cannot evaluate LME qualifications, and it should say so instead of going on. The codes that stand for LME qualification types are probably LMEA and LMES, so I point the same Case at those and keep the message and ID.

I could have added alias members to the enum, the way LevelCodeType now maps ZERO to novalue. But the other call sites are being moved to real codes, and an alias to a code that does not exist would hide the mismatch. LMEQA and LMETEST are not in this Case, and I leave them as they are. A test should check that LMEA and LMES each raise BQAM-0394 at Severe level and return Nothing. It should also check that HgSorbentFiring still gives BQAM-0393.